In the DeckEditor code that builds the numeral card list items, the freshly instantiated numeral card object sits in a local variable named `fyi`. The name says nothing about what the object is. Anyone reading the loops over `_numeralsInLibrary` has to trace the `Instantiate(numeralCardPrefab)` call to work out that it is the numeral card placed under its list-item container. The variable should carry a name that describes its role, so this code is easier to read and maintain. Behaviour must stay exactly as it is.

Two loops in DeckEditor follow the same pattern, and both use a local called `fyi`. Each instantiates a `numeralListItemPrefab` container and a `numeralCardPrefab` object, which is held in `fyi`. The card is then parented to the container's transform and placed at local position (0, -14, 0). After that the code calls `UpdateZ()` on its `FixedSpriteLayer` and takes its `UIButton`, which gets the numeral text and the `NumeralCardButtonDelegate` input delegate. The first loop runs once per entry in `_numeralsInLibrary`. The second runs `kvp.Value` times per entry. `fyi` is a poor name because it hides the fact that this is the card object, as opposed to the container. That makes it easy to mix up with `containerGO` when reading the parenting lines.

I will rename it to `numeralCardGO`. That fits the `GO` suffix `containerGO` already uses, and it matches the names `numeralCardPrefab` and `numeralCardButton`. I considered folding the two duplicated blocks into a helper. I decided against it, because the loops differ in what follows and in their iteration counts, and this is meant to be a pure naming change. Both occurrences get renamed so the two loops stay parallel. Each `fyi` is declared inside its own loop body, so the rename cannot collide with anything else in scope. `numeralCardGO` also does not clash with `containerGO` or `numeralCardButton`. Nothing outside these loops should refer to the local, but I will still search the method for any leftover `fyi`.

Related cleanups elsewhere in the project rename misleading locals in the same spirit. Examples are `xpEarned` in Debrief, `neighborZone` in TroopSprite, and `cardSlotGO` in CardHand. No behaviour changes, so there is nothing new to test. The thing to check is that the project still compiles and the deck editor lists the numeral cards exactly as before: each card sits under its container at the same offset and responds to its button delegate.